The league PvE map needs to know which strongholds the league currently holds. Today the client reads the league war info (beaten bosses, current boss, boss points, state and the player's own part), but it drops the held-stronghold list the server sends. Because of that, the map cannot mark the league's own strongholds or tell whether an attack-buff stronghold is held. Please read the held-stronghold ids from the war info, keep them on it, and write them back out when the message is serialized, so the map can use them.

The LeagueWarInfo reader now handles the atked boss ids, the current boss, boss points, state and the nested PlayerLeagueWar. Any other key falls through to ProtocolParser.SkipKey. So field 6, the stronghold ids the league occupies, is read and thrown away. The league data manager and the new map code need that list to answer "does the league hold this pve id" and "does it hold any Type 4 buff stronghold". The head bars' self/attackable marks probably depend on it too.

I'll add a List<int> OccupyPveIds and give it the same setup as AtkedBosseIds: create it empty before the read loop if it is null. Callers like HasOccupyLeaguePve can then call Contains without a null check when the server sends no ids. For parsing I'll add a case for key byte 48, which is field 6 with wire type varint. Each occurrence appends one id through ReadUInt64 cast to int, which matches how a repeated non-packed int field arrives. I won't handle the packed form because the server probably sends one key per id. I should confirm that, though, since a packed field 6 would arrive as key 50, fall to SkipKey and be lost without any error. The serializer mirrors this: it writes byte 48 and then the varint for each id, after PlayerLeagueWar, and only when the list is non-null.

The login reply round-trip test should set OccupyPveIds to a single id and assert it comes back unchanged. Together with the other fields, that checks the new case doesn't disturb parsing of the neighbouring fields. The map tests build war info with an occupy list and check the head bar marks, so they exercise the field end to end.